The admin tooling is being consolidated into one client that identifies itself with a single admin application type. The service still gates its admin-facing operations on several older, separate client types: the GUI client here, and elsewhere the designer, the admin desktop and the admin server. A session opened by the consolidated admin client is rejected by these status checks, for example on the dashboard, document timestamps, scheduling, and object load and save. Every place that admitted one of the old admin-style clients should admit the unified admin type instead, so that one admin session works across the whole service.

In this file, access is gated through `_serviceProvider.CheckStatus`, which takes an array of allowed `EApplicationType` values. `EApplicationType.GUIClient` appears in many of those arrays. It sits alongside `OlapExcel` and `Builder` for the document modification times, and with `Builder` and `OlapExcel` for the project-independent check that uses `Guid.Empty`. It is one of four types with `Scheduler` in another check, and it appears in the scheduling of execution plans next to `Loader`. It is also in the read checks for single and multiple object loads and in the write check by category. `GetAdminDashboardData` admits `GUIClient` alone. `CheckSession` treats it specially: for a `GUIClient` session it skips `CheckStatus` with the empty type list and goes straight to the session check.

The need comes from the client side. The admin client now presents one unified admin type, so any gate that still names `GUIClient` turns it away. The sibling services face the same problem with `Designer` in project creation and the profiler methods, `AdminDesktop` in named-user management and object writes, and `AdminServer` in admin export and import. They all move to the same `EApplicationType.Admin`. This file is the `GUIClient` part of that move.

I could add `Admin` next to `GUIClient` in each array and keep both. I am replacing it instead, because the consolidation's intent is one identity for the admin client, and the other services swap their old types rather than append. Keeping `GUIClient` in this file alone would leave an inconsistent surface. Array sizes stay as they are because this is a one-for-one swap, and the other members of each list (`OlapExcel`, `Builder`, `Scheduler`, `Loader`) stay untouched.

The `CheckSession` branch needs the most care. Its condition compares the session's `ApplicationType` against the special type, so it has to become `Admin`. Otherwise admin sessions would fall into `CheckStatus` with an empty type list, and I expect that call to reject them. The comment above it names the type, so it has to change as well. It is probably worth a look at how `CheckStatus` behaves with an empty list to confirm that reasoning. I am not touching the tenant handling. The comments about the raw `tenantId` going to the status check, versus the value resolved through `GetTenantId`, describe behaviour outside this change.

Other things to check: any remaining references to `GUIClient` elsewhere in the project, so nothing still depends on it; and whether the enum value itself should stay for now. The session creation path also has to actually stamp admin sessions with `Admin`, or none of these gates will match. That probably lives in the login code and needs a look.

Tests should pin down that an `Admin` session passes each of these gates: the dashboard, the document modification times, the project-independent check, plan scheduling, the object reads and the categorised write. They should also check that `CheckSession` for an `Admin` session bypasses `CheckStatus` while other types still go through it. Finally, a session typed as `GUIClient` should now be refused wherever it used to be the admitting type, so a leftover old reference cannot go unnoticed.